When a scene has no "WriterGO" object, the ship's auto-drive has no recorder. Every physics step it still tries to write its state to that recorder, which fails. This blocks running the auto-drive in scenes that don't record, including test scenes where buoyancy and driving should work on their own. Without a recorder, the auto-drive should still run normally and simply record nothing.

In Start, RecordScript is assigned only when GameObject.Find("WriterGO") returns something. The existing comment already admits that FixedUpdate then writes State to it without a check. FixedUpdate returns early in ReplayMode. Otherwise, on every physics step it calls RuntimeServices.SetProperty(RecordScript, "State", state) before it does any of the pontoon buoyancy work. With a null target that call probably throws, so everything after it in the step is skipped and the ship never gets its lift. I could make Start fail loudly or build a writer on demand. But recording is optional by design, since the lookup is already guarded, so the smallest honest fix is to skip the write when RecordScript is null. The rest of FixedUpdate must run unchanged. I'll also correct the comments in Start and FixedUpdate so they say that nothing is recorded rather than describing a crash.

One edge case: Start can find WriterGO but no aaJS_Writer on it. It prints "NO SCRIPT!!!" and RecordScript stays null, so the same guard covers that path. A test should set drive.RecordScript to null, as a scene without the recorder would, place the hull below the waterline, run a step, and check that buoyancy still lifts it. If the recorder write still ran unguarded, that test would fail.